Calls to the pending-move check helpers in the move-breaking methods use an explicit `this.` qualifier, which is inconsistent with the rest of the code style. These calls should drop the redundant qualifier so the code reads uniformly and avoids style-analyzer warnings, with behavior unchanged.

In `BreakPendingLocalMove` and `BreakPendingServerMove`, the guard clauses call `this.IsPendingLocalMove(fromItem, toItem)` and `this.IsPendingServerMove(fromItem, toItem)`. When either returns false, they throw `InvalidOperationException` with a formatted message. The `this.` prefix adds nothing: there is no local or parameter that could shadow these method names, so the unqualified call binds to the same member. This is purely a style cleanup, probably to match a convention that avoids redundant `this.` qualification and is applied across other files as well.

Removing the qualifier leaves the guards, the exception type and the message text exactly as they are. Nothing else in these methods needs to change. If the helpers were extension methods, the unqualified form would not bind to them. No new test is strictly needed, but existing tests that expect the exception when items are not in a pending move state should still pass unchanged.